Two members shared by the throwable and carryable actors are misspelled. `InitPositon` is missing an "i", and `FixeRightLeftPosition` has a stray "e". Both names are used in many enemy, gimmick and box classes, so the typos spread every time someone writes a new actor, and they make the code harder to search and read. They should be renamed to the correct spellings, `InitPosition` and `FixRightLeftPosition`, everywhere they appear. Behaviour must not change at all. Every actor should still start at its initial position and settle on floors exactly as it does now.

In this file the actor stores its spawn point in `InitPositon`. The constructor sets it from `pos` and then copies it into `Position`, and the reset routine restores `Position` from it after zeroing the body's velocity. A second flag, `FixeRightLeftPosition`, chooses between two branches of the collision update. When it is true, the update probes a small rectangle below the actor for floors. It clears the flag if the vertical gap to a floor exceeds 21, and otherwise snaps the actor onto that floor. When it is false, the update probes to the left, right, above and below, and sets the flag back to true once it lands or is caught. The throw routine clears the flag and the drop routine sets it. Both names are simply misspelled.

These members are not declared here. They come from a shared base or parent actor, probably the common class for takeable objects, because many other actors assign them the same way. The declarations need to be renamed at their source, and every reference in every derived class has to follow, or the build breaks. I also need to check the files I haven't opened for any remaining uses.

I am doing a straight rename of the field, property and flag. A compatibility alias or a wrapper property under the old names would add nothing, since everything is internal to the game. I rename `FixeRightLeftPosition` to `FixRightLeftPosition` rather than choosing a more descriptive name. That keeps the change purely a spelling fix, so it is easy to review, and the existing `#region` labels can be updated to match. Those region names are cosmetic, but leaving them misspelled would defeat the purpose of the rename.

The logic must stay exactly the same. That covers every `true` and `false` assignment to the flag, the 21 threshold, and the probe offsets and sizes passed to `GetHitRectangleObjects`. The throw path sets the flag to false and the drop path sets it to true, and both settings stay as they are. Some other actors set the flag to false on drop, and I keep that difference rather than "harmonizing" it, since doing so would change behaviour.

Beyond this file, the sibling actors also need updating. These include the weight box, the keystone gimmick and the various throwable enemy and projectile classes, in their constructors, `OnStart`, `EnterRoom`, and throw and drop handlers. I should search the whole project case-sensitively for both old spellings, including any string-based reflection or serialized data that might refer to them. If stage data files or editors reference these names by string, they need a look too.

For verification, a successful build with no remaining occurrences of the old identifiers is the main check. Behaviourally, a test should confirm three things. A spawned takeable actor starts at its initial position and returns there when the room is re-entered. After a drop it rests on the floor, with the right/left fix flag set. After a throw the flag is cleared until the actor touches down again.